Weapon and perk rank records from the database reply should land in the rank slot their rank number names, now that `WeaponRanks` and `PerkRanks` are keyed by rank rather than stored by position. The update code still checks ranks by position. It should keep skipping records whose rank has no slot.

When a weapon rank record arrives, the code checks that the weapon exists, that `i_rank.rank` is a valid position in `WeaponRanks` via `HasIndex`, and that the slot is non-null, then writes into it. The perk path does the same with `perkRanks` and `PerkRanks`. `WeaponRanks` and `PerkRanks` are becoming keyed collections, so a positional bounds check no longer fits them and probably no longer compiles. I'm switching both guards to `ContainsKey` on the rank. Indexing by `i_rank.rank` after that check reads the entry for that rank number. A key check is also a lookup that doesn't throw on a missing rank. The lowercase `perkRanks` keeps `HasIndex`, since it is still indexed by position.

Edge cases: a rank of -1 or one past the last entry is now skipped only because no such key exists, not because of a bounds test. I should confirm no key -1 is ever present and update the comment about out-of-range ranks to match. The null-slot check on `WeaponRanks` stays. Other readers of these collections still need a look.

Tests should pin down four cases. A record with a known rank updates the right entry. An unknown rank and a -1 rank leave the data untouched. A perk rank present in `perkRanks` but missing from `PerkRanks` is skipped.